The bingo board cannot start when it runs anywhere other than Windows. It loads the card list, the card pictures and the ball pictures by relative paths written with backslashes, and on other platforms those paths do not resolve to the Cards and Balls folders. The load fails before the board appears. The board should open the same way on every platform: the card-name list filled, the selected card shown, the column headers drawn and all 75 balls showing as undrawn. This matters so the game, and any automated check of it, can run outside Windows.

FrmBingo_Load reads card names from "Cards\\BingoCards.lsv" with a StreamReader. It then loads 100 card bitmaps, "Cards\\BingoCard" plus n plus ".jpg" for n from 0 to 99, and the five column header images from the Balls folder. FillBoard loops i from 1 to 75 and loads "Balls\\Ball" plus i plus "-B.jpg" into each PBox, caches "Balls\\Ball" plus i plus ".jpg" in BallImage, and shows "Cards\\BingoGo.jpg" in PBoxBall. All of these are relative paths that use a backslash as the separator.

That backslash is the problem. On Windows it separates folders. On Unix-like systems it is an ordinary filename character, so "Cards\BingoCards.lsv" means a single file with that literal name in the current directory, not a file inside Cards. The first file open in the load handler fails, and nothing after it runs.

One fix the code suggests is to build each path with Path.Combine or Path.DirectorySeparatorChar. That would spread a lot of extra text across string concatenations that are simple today, such as the ball number sandwiched between a prefix and "-B.jpg". A forward slash is accepted as a separator by .NET file APIs on Windows as well as elsewhere, so I will just swap the separator inside each literal. The paths stay readable, and Windows behaviour should not change. I will keep the paths relative. The caller is responsible for the working directory: the new Program.Main only runs the form, and a test can set the current directory to the build output before showing the form.

Edge cases: every image load must be converted, not just the first, or the form will fail partway through loading. That means the 100 card bitmaps, the five headers (BallBx, BallIx, BallN, BallGx, BallOx) and both per-ball images in FillBoard. Other parts of the form, such as the help button handler or the draw tick, probably open files too and still need a look for backslashes. File names are case-sensitive off Windows, so the casing in the literals must match what actually sits in Cards and Balls. The build also has to copy those folders next to the output.

A test should show the form from the output directory and check three things. The CbCardNames combo box holds as many items as BingoCards.lsv has lines. TxtCards holds the second comma-separated field of the first line. All 75 PBox controls show their "-B" undrawn image. The placeholder images are solid colours, so comparing one pixel against the file on disk is enough to identify which image a box shows. This pins down that the list file, the card images and the whole undrawn board load through the new paths.